The test of the first ability button in mission play taps a HUD control named "Ability0". The HUD's first slot is actually driven by the twin-stick weapon control, so the test does not press the button players use. It should tap the real first-slot control so it checks that the player's ability fires in play.

TappingTheFirstAbilityButtonFiresThePlayersAbility builds a command run. It enters the mission, removes the bots, places a spawner and a dummy, logs unit info, faces the drop, taps "Ability0", and logs again. It then checks that the player's ability is READY before the tap and that the Combat Dummy starts at 400 HP. In the HUD, slot 0 (the weapon) is probably fired through "TwinStickSetup", next to "SynergyAbilityButton" and "PackAbilityButton". "Ability0" is probably not a name the HUD uses for that control any more, so the tap reaches the wrong thing or nothing at all.

I will only change the tap target to "!tap TwinStickSetup" and leave the rest of the command sequence as it is. I will not rename the HUD object to match the old name, because the game-side test already addresses slots by these names. The test should still pin down the same points: the player's ability is READY before the tap, and the dummy's HP between the two listings shows that the ability was cast and landed.